When a protobuf message with a repeated field is deserialized and the target object has no list for that field yet, the decoded entries are lost. Afterwards the field is still empty or null, so combined buy entries, crop lists, feed items, atlas lists, furniture amounts and similar data vanish. Repeated fields should keep every decoded element on the deserialized object.

In each repeated-field case of these hand-written deserializers, the code reads the current list off the message (such as `a.list`, `a.crop_list`, `a.feed_item_list`, `a.equip_atlas_list`, `a.furniture_atlas_list` or `a.furniture_amt_list`) into a local. If that local is null it creates a new `List<T>`, then drains consecutive records with the same field number into it. The fresh list is never stored back on the message, so when the field starts out null, everything decoded goes into a list nothing refers to, and it is dropped. When the message already had a list, the local aliases it and appending works. That is why the problem only hits new objects.

The fix is to assign the new list to the message field right where it is created, inside the null branch. Assigning after the loop would also work, but it is easy to miss on a path that breaks out early. Assigning at creation covers the packed (String wire type) and unpacked branches of `furniture_amt_list` alike. The same pattern repeats across several messages. Other generated deserializers probably share it and need the same check. A test should deserialize into a fresh instance with each repeated field null and check the element counts. It should also check that a field spread across non-consecutive records builds up in one list rather than being replaced.